The comments on TxRotationRemove describe its action as a "rotation reset". The behaviour is actually a scatter of the text over DelayTime. Anyone reading the class summary or the trigger comment is told the wrong thing about what happens when it fires. The documentation should describe the real effect.

TxRotationRemove follows the same once-only start rules as TxPathFollow. It fires when enabled or, when bIsPlayOnTrigger is set, when a collider tagged "hero" or "Hero" enters. After that, playOnce blocks every later entry. The class summary says it asks the singleton for a rotation reset, and the trigger comment calls the action "the reset". What the singleton actually does with this request is scatter the text over DelayTime. The name "RotationRemove" probably encourages the "reset" reading, but the effect is a scatter. I am leaving the class name alone and correcting only the wording, because renaming the class would break scene and prefab references.

This is comments only, so behaviour, the tag checks and playOnce stay as they are. TxPathFollow's summary has the same kind of problem: it says "camera path move" when the move is of the text. I am correcting it alongside so the two summaries stay consistent. There is no logic change to test.